In the Downloader's update logic, a local boolean named `flag` decides whether the next card download coroutine is started. The name says nothing about its purpose, so anyone reading the download loop has to trace every assignment to work it out. It should be given a descriptive name in both places it appears, with the download behaviour left exactly as it is.

There are two nearly identical blocks: one for the normal sequential download and one for refreshing entries from `cardToRefresh`. Each declares `bool flag = true` and sets it to false when `isDownloadActive` is off. Inside the `canGo && isDownloadActive` branch, the exception handlers also set it to false, both for a "404" message (which also bumps `counter` and saves it to `PlayerPrefs` under `savedCounterString`) and for any other exception. Then `if (flag)` starts `downloadFutCard()`. So the variable means exactly "should I kick off the next download", and I'll call it `startDownload`.

This is a pure rename. Every assignment, the `ex.Message.Contains("404")` check, the counter increments and the `PlayerPrefs` writes stay in place. I considered restructuring the variable into a single expression, for example folding the `isDownloadActive` check into the initialiser. I'm not doing that, because the exception paths still need to clear it after the fact, and mixing a refactor into a rename makes review harder. Both blocks get the same name so they keep reading alike. The variable is local in each method scope, so no other code depends on it. The only check needed is that it still compiles and that download sequencing behaves as before, including stopping on a 404.